The binding-check test for editors covers only the Chrono methods and FRA editors, so the Autolab control editor and its sub-controls (BA, EQCM, FRA, MDE, PX) go unchecked. A misspelled or stale binding path in those views fails silently at runtime. Please extend the check to these views so that every binding names a property their view models actually offer.

EveryBindingOfAnEditorNamesAPropertyItsViewModelsOffer is a theory that takes a XAML path and one or more view-model type names. It probably collects the binding paths in that XAML and checks each against the properties of the listed types. Today it runs only for the Chrono methods editor and the FRA editor with its frequency scan control. I add one case per Autolab control view. AutolabControlEditor.xaml gets AutolabControlViewModel plus its nested SummaryItem, written with the "+" separator that reflection uses for nested types. It also gets BAViewModel, which suggests the main view binds into summary rows and BA properties directly. BAControl, EqcmControl, FraControl, MdeControl and PXControl each pair with their own view model.

The switches in these controls bind OnOff properties to boolean targets. A converter in the editor code now maps On to checked and writes back On or Off. That mapping is not what this test checks, though; it checks only that the property names exist. The new cases should pass as they are. If one fails, I fix the XAML or the view model, and I do not loosen the test. The type-name lookup also still needs a look, to confirm that it resolves nested types named with "+".